When a guild member who is not the guild's leader donates gold or items to the guild, the donation is not charged to that member. The donation requests identify the wrong player. Donations must always come out of the donating player's own gold and items, whoever owns the guild, so member contributions work correctly.

Both OnClick_Donation and the item donation handler send data.guilduid together with data.groupuid to the guild server. data is the guild record this panel was set up with, so its groupuid probably names the guild's leader or owning group, not the player pressing the button. For the leader the two are the same, which would hide the problem. For any other member, Req_DonateMoneyToGuild and Req_IncreasedExpWithItem name someone else's group. The member's own gold therefore never drops. I keep data.guilduid as the target guild and take the donor's group from GameSaveData.instance.playerData.groupuid in both calls. That is the local player's identity, which is what the server needs to know to decide whose inventory pays.

invenItem.uid is already looked up from the local player's inventory, so only the group id is wrong. Other places that read data.groupuid probably still need a look for the same mix-up. A test should have a second player join a guild led by someone else and donate 100 gold. It should then check that the joiner's own gold falls from 1000 to 900.